The SDK does not build. This lung-model class imports several namespaces that no longer resolve, and its patient-type enumeration has no obstructive or custom lung model option. It should compile cleanly and offer those two options, without changing the meaning of the existing ones.

The class holding `CurrentLungModel` imports `AslLocator`, `AltaLor.SDK.Utils`, `AltaLor.SDK.ModelMappers`, `RespiPRO`, `AltaLor.SDK.DataObjects`, `SimulationRTCon.MathExtensions` and `RespiPro_Interface`. These are probably stale references from a reorganisation; the same cleanup is happening across the SDK, including the move from `OperatingMode` to `AslRunMode`. Nothing here seems to need them, so I'm deleting them rather than recreating the namespaces. `ASLFileHandler`, both JSON libraries and the other imports stay.

The nested enum runs up to `Neonatal = 5`. Code elsewhere probably expects an obstructive and a custom lung model, so I'm adding those two. I'm appending them after `Neonatal` without explicit values, which makes them 6 and 7. That way the stored or serialized numbers for Adolescent through Neonatal stay the same. I still need to check any switch statements or mappings over this enum so the new members aren't silently ignored. A test should check that the existing members keep their numeric values, that the two new ones resolve to 6 and 7, and that the project compiles.